The CJDCQ (村级调查区) generation step often looks successful when it is not. If the change (变更) or increment (增量) database cannot be opened, it prints a message and carries on with layers unset. Exceptions while writing the line update layer or assigning attributes are logged and then dropped. A field or table check reports plain tables as missing. A shapefile with extra dots in its name opens the wrong class. Any of these failures should stop the run with a clear error, and the step should release the files and handles it used, so that bad output is never written quietly.

Today the helper that builds the layer sources opens the change database and then the increment database through WorkspaceAPI. When either CurrentWorkspace is null, it writes "打开变更数据库失败！" or "打开增量数据库失败！" to the console and returns pLayerSourceHelper with nothing else filled in. The caller then fails somewhere later with an unrelated null error, or skips work. The catch blocks around the line-update writing, and the one for "属性赋值失败", log through LogAPI.Debug and then just end, so the task manager treats the run as a success. The new test, where CJDCQJXGX is rebuilt without the BZ field, expects ExeCJDCQ to throw, and it cannot pass while these handlers swallow the error.

The fix is to make the failures visible, not to add return codes. For the two workspaces I throw exceptions that use the same "Err:" prefix the layer-opening code already uses, such as "Err:获取年初村级调查区数据失败！". In the catch blocks I keep the logging and add a bare throw, so the stack trace is kept and the finally blocks still run their cleanup. Wrapping the error in a new exception would only add noise. I make the same workspace change in the other helper that has the same early return, so both paths behave alike.

The table existence check asks get_NameExists for esriDTFeatureClass. As the comment says, a plain table with that name returns false. I switch it to esriDTTable. I still need to confirm that feature classes keep passing with that dataset type in the workspaces we use, because some callers probably check feature classes through this same method.

The shapefile branch takes fi.Name.Split('.')[0] as the class name. That works for "cjdcq.shp", but a file like "cjdcq.2023.shp" would open "cjdcq". Path.GetFileNameWithoutExtension strips only the last extension, which is what the workspace expects, and it gives the same result for names with a single dot. The comment needs to say "without its extension" instead of "up to its first dot".

Once errors propagate, leaked handles matter more, because a failed run should not leave the geodatabase locked for the next attempt. After each pCursor.Flush() I release the cursor with Marshal.ReleaseComObject, guarded by Marshal.IsComObject. The Flush still comes before DeleteSearchedRows, as the existing comment requires, and the release comes after it, so buffered BGXW edits are still written first. The db object used in the loop before the project tables are cleared is never closed, so I call db.DisConnect() once that loop ends. I should check whether an exception thrown inside that loop also needs a finally that disconnects. The other helper needs the same cursor release after jcCjdcqCursor.Flush(). Its check for the start-of-year line layer tests cjdcqjx instead of the opened _jcCjdcqJxLayer, so it has to test the layer instead, or a failed open goes unnoticed.

The tests should pin down three things. First, a line update layer without BZ makes ExeCJDCQ throw instead of returning normally. Second, start-of-year lines with null BSM still produce the expected lines after the move, and their BGXW=3 rows get BSMs built from the project code. Third, the existing strip-move scenario still gives the same CJDCQGX rows, which shows the rethrows and releases do not change a normal run. I pull the strip setup into a shared builder so the three tests start from the same data.